The pool builders in the SOLNOTEC devices code name the same things differently from one method to the next. The device-ID parameter of `buildDevice` is called `did`, and the registry lookup uses a throwaway `dev1`. The second dictionary passed to `buildPool` is called `oldYet`. Each part builder gives the pool-part capability block a different short name: `bdf`, `bh` or `bsa`. Anyone reading or extending these builders has to work out each time that these names mean the same thing. The builders should use one clear, consistent naming scheme, and their behaviour should not change at all.

The builders region assembles pool equipment into SOLNOTECPoolPartDevice objects. buildDevice takes an ID, a name, a part type and a registry. It reuses a registry entry only when the entry exists under that ID and is a SOLNOTECPoolPartDevice. Otherwise it creates a new device with Manufacturer "Hayward" and Model "OmniLogic". The lookup writes its result into a variable named dev1, and the pattern match then binds dev. The parameter is called did. Neither name tells a reader much. I'll rename the parameter to id, which matches the field it fills and the local the other builders already use. I'll rename dev1 to existing, since it holds whatever the registry had before the type check.

buildPool takes two dictionaries, registry and oldYet. It passes oldYet to every child builder: filter pump, heater, light show, relay, pump, sensor and pool sensor. "oldYet" is unclear. The only comment nearby is "the old one too" on buildDevice's registry parameter, so old is the plain name. The name appears only inside buildPool, so renaming it there is enough. The lines don't show whether any caller passes the argument by name. I'll search the project for named arguments on buildPool before relying on that, though a private method makes it unlikely.

In each part builder, dev.Capabilities.poolPart is taken into a local and then used with addValue. That local is bdf in the filter pump, other pump and light builders, bh in the heater, and bsa in the pool sensor and air sensor. They all refer to the same kind of object, so I'll call it part everywhere. I'll adjust the trailing comment padding so the column alignment this file keeps still holds.

I considered a wider cleanup, such as also renaming registry or merging the repeated buildDevice-then-poolPart pattern into a helper. I'm not doing either. A helper would change structure and make this harder to review as a pure rename. The registry name is already clear.

I need to make sure nothing collides. In buildDevice, the new parameter id must not clash with any other local. The lines show only name, type, registry, existing and dev, so that is fine. In the part builders, part must not clash with an existing local or lambda parameter. The lambdas shown use on, t, m and option, and the locals are dev, power, vsSpeed, setpoint, actual, status, mode, show, temperature, flow and v. Parts of some builder bodies are not visible, such as the rest of the relay and sensor builders and the later polling lambdas. I still need to check those for a local named part, or for a remaining reference to bdf, bh or bsa that would no longer compile. In buildPool, the new parameter old must not be shadowed. The foreach variables are p, t, l, r, s and w, so there is no conflict there.

There is no behaviour to test here. The real check is that the project builds and that every old identifier is gone from these methods. If there are tests for building devices from a configuration, they should keep passing unchanged. Those tests should confirm that a registry entry of the right type and ID is reused, that a mismatched entry is replaced by a new Hayward OmniLogic device, and that each part gets the same value keys as before, such as "feature-on-off", "speed", "setpoint" and "heater-mode".